On the QuickMatch Favorites and Exclusives tabs, when there are no songs to list (nothing liked yet, or the only exclusive song still locked), the empty notice appears. But the song list underneath still shows leftover artist, song and separator rows. When the notice is up, the list should be empty.

The tests for these two empty states check the notice text. They then only assert that containerSong shows no line containing "Cell(Clone)". That check misses the problem: the artistCell, songCell and separatorCell templates are not clones, so a visible template row passes the test. In QuickMatch, the empty branches for likes and exclusives activate the notice but never hide the templates. The likes branch also resizes the container and returns early. The templates are probably still active from the previous tab's list.

The fix in QuickMatch is to deactivate the three templates in both empty branches. I don't want to touch the normal path, where the templates are hidden only around Instantiate. In the test, I'll tighten both assertions to require that Show on containerSong returns nothing at all. That way any visible row under the container, template or clone, fails the test. The rest of the scenario still matters: after a song is liked on its card, Favorites must drop the notice again. The run must also finish with no errors.